The window audit in the main window calls a loose set of window-level helpers for settling layout, taking snapshots, recording stages, resizing, logging checks, probing the print dialog and writing the report. These helpers share window state with the other self-tests and no longer line up with how the stage and probe helpers are defined elsewhere. I want one audit run to keep its checks, observations, output folder and shell together and report them once. The print dialog probe should know which probe size it runs at. The reader-landing screen and the Word drop area should go through the current entry points. The audit's checks, snapshots and exit code must stay as they are.

Today the audit method builds local `checks` and `observations` lists, takes `shell` from `Content`, and then calls window members: `RenderedAtAsync`, `SnapshotAsync`, `AuditCandidateStateAsync`, `ResizeAndRenderAsync`, `Check`, `ShowAuditPrintAsync`, `CapturePrintStateAsync` and `WriteWindowAuditReport`. In the related partial, stage recording and probe surfaces are being moved into a nested helper type with `RecordStageAsync` and `SaveProbeSurfaceAsync`. That type reads `output`, `observations` and `shell` itself and reaches the window through `owner.AppWindow`. So the names this method calls probably do not match what will exist, and the state those helpers need is split between window fields and these locals.

The cause is that each audit has grown its own window-level helpers and shares mutable window state. The layout audit in another partial is getting the same treatment: a `LayoutAudit` object holding `owner`, `output` and `report`. So the approach already has a precedent. I will build one helper instance right after the locals, giving it `checks`, `output`, `observations`, `shell` and `this`. Every call then goes through it: `settle`, `SaveProbeSurfaceAsync`, `RecordStageAsync`, `ResizeClientAsync`, `check`, `observeDialog` and `save`. One alternative is to rename the window methods and keep the fields. That would still leave two audits writing into shared window lists, and it would not match the nested-type shape the other partials are moving to.

The print hook needs care. `auditPrintDialog` was set to `ShowAuditPrintAsync(dialog)`. It will now call `audit.ProbePrintDialogAsync(dialog, width, height)`, so the dialog probe can label its findings per probe size. The lambda captures the foreach deconstruction variables, which are fresh each iteration, so each size reports its own dimensions. The reset right after `ShowPrintAsync` and the second reset in `finally` both stay, so an exception cannot leave the hooks installed. `AuditWindowPrintStatesAsync` currently takes `Check` and `CapturePrintStateAsync` as delegates. It will take `audit.check` and `audit.observeDialog` instead, so their signatures must still match its parameters, and I still need to look at that.

Two screen entry points also change. The inventory list uses `ShowReaderLanding`, which I am replacing with `() => ShowPdfReader(false)`. The Word drop handler calls `AcceptWordInputsAsync`, which becomes `AcceptWordDropAsync`. Both are probably renamed or folded elsewhere. The quality self-test partial is being adjusted in the same spirit: `Find<StackPanel>` becomes a `Descendants(root)` search, the image export helper is renamed, and `RunQualitySelfTestAsync` becomes internal. I need to check that no remaining caller uses the old names.

The edge cases are about the exit code and the report. The `catch` still appends "FAIL exception …" to the local `checks` list, and `finally` still scans that list for a "FAIL " prefix. Both only work if `audit.check` and `audit.save` use the same list instance I pass in, not a copy. `save` must run from `finally` even when the XamlRoot wait times out. It must also run when the cast to `OverlappedPresenter` throws, because the helper is built before the `try`.

A test should run the audit with `--window-final` and `--window-candidate`. It should confirm that the same snapshot names and checks appear: "source unchanged", each "native boundary min" delta, "resize preserves draft" per size, and "caption and controls retained". It should also check that a forced failed check or a thrown exception still ends with exit code 1. Print probe output should carry the width and height of its probe size, and `auditPrintDialog` must be null after the run.